When this list item component is re-enabled, its main text and first two sub texts stay grey. Setting Enabled to true applies the disabled text colour exactly as setting it to false does. An enabled item therefore looks disabled. Enabling should restore the item's configured main-text and sub-text colours, and disabling should grey them. The item's look then matches whether it can be tapped.

The Enabled setter stores the value, sets Clickable to match, and resets the text on item_main_text, item_sub_text and item_sub_text2. It colours all three with one resource ID, and that ID is always Resource.Color.text_disabled, whatever the value is. The doc comment admits this: both branches grey the text. So the bug is the unconditional choice of colour, not the way the views are found or the text is set. The class already keeps mainTextColor_ and subTextColor_ as resource IDs, presumably set elsewhere when the item is configured. Those are the colours an enabled item should show.

I'll pick the colour from the value. Enabled uses mainTextColor_ for the main text and subTextColor_ for both sub texts. Disabled keeps text_disabled for all three. Keeping one shared variable would force the sub texts to take the main colour, so I need a separate sub-text resource ID. SubText3 to SubText5 remain untouched, as the comment already says. I'll fix that comment so it describes the new behaviour. One edge case still needs a look: if mainTextColor_ or subTextColor_ is unset (zero) when Enabled is set, GetColor would fail. Their defaults should be checked.

A test should switch Enabled false then true and assert that the main and sub text views carry the configured colours again. It should also assert that false gives text_disabled for all three views.